The storage screen's code is hard to read because many of its names are misspelled or meaningless. Examples are "nmae", "Gole", "Mian", "Cloze" and "weapom", three GameObject fields called objc, objp and objm, and locals called a and ge. Anyone touching this screen has to work out what each one refers to, and the typos invite new mistakes. I want the identifiers in this class to say what they hold and to be spelled correctly. The screen's behaviour must not change, and no scene or prefab paths may change.

The class works, but its identifiers are a drag on anyone reading it. objc, objp and objm are cached in InitComp from "info/attr", "info/underInfo/price" and "info/underInfo/upMat". From then on they are used as the attribute rows, the price block and the upgrade-material block, and objm's parent is also used to find the "fuck" child. Nothing in their names says so, and you have to scroll back to InitComp to remember which is which. The misspelled fields are just as bad. m_nmaeT is the name label. m_AdvancedGoleNumT is the gold cost on the advance button. m_EquipMianGun is the main-gun slot. A reader has to guess the intent, and someone searching for "Gold" or "MainGun" won't find them.

My plan is a rename and nothing else. The three GameObjects become objAttr, objPrice and objMat. The typo fields become m_nameT, m_AdvancedGoldNumT and m_EquipMainGun, and the click handler becomes OnEquipMainGun. The lottery close callback becomes onCloseGamble. Locals get names that describe their values: weaponID for the parsed weapon id, progress for the fragment ratio, and bagId for the backpack id parsed from the toggle name.

Some things look wrong but must stay exactly as they are, because they are not identifiers in this class. Transform.Find and SubComponentGet take hierarchy path strings such as "info/tag/Nmae", "EquipBag/MinaGun" and the child named "fuck". Those have to match the object names in the prefab, and changing them here would break the lookups at runtime. GunMgr.GunpLace.E_MinaGun and GunMgr.BackpackId are declared in GunMgr, so I leave those spellings alone. The Chinese comment and all logic also stay unchanged. That includes the slider cap at 1 and the costNum < totalNum check that decides whether the craft button appears. The local p in the grey-gun branch already has a short, clear comment next to it, so I leave it as is.

The main risk is m_EquipMainGun, because it is public. Other scripts might read m_EquipMianGun, so I need to search the project for the old name before renaming it. I also need to check for string-based access through reflection or SendMessage. The same applies to the private handler name, in case anything wires it up by name. The field is a public serializable reference, so renaming it drops any value serialized under the old name. That should be harmless here, because InitComp assigns it from the hierarchy on every init. Still, I want to confirm no inspector assignment was being relied on. The private fields and locals carry no outside risk, but every use has to be renamed together, or the build fails.

Because the work is mechanical, I will do it with the IDE's rename refactor rather than by hand. That way each declaration and every reference within the class changes together, and a stray occurrence of objm or weapom can't survive and end up pointing at nothing.

There is no new behaviour to test, so verification means proving that behaviour is unchanged. The project must compile cleanly. After that, a quick pass through the storage screen should cover its main paths. First, select an owned gun below max level and one at max level, and confirm the price block and material slider toggle correctly. Then select an unowned gun with too few fragments and one with enough, and check that the craft button and the "fuck" marker swap. Click the equipped main-gun slot, switch backpacks including a locked one, and open the lottery and close it again so that the renamed callback still tears the screen down.